The certificate configuration controller wraps its responses in a mix of envelope types. Some actions return successful results in one wrapper, some in another, and a third style is used elsewhere, while errors use yet another class. Other controllers in the API have the same problem, each with its own variant. Clients therefore have to handle several JSON shapes for what is really one of two cases: a payload or an error message. All certificate endpoints should return one consistent success envelope and one consistent error envelope, the same ones the rest of the API is moving to.

Right now every action in the certificates controller builds its own response wrapper, and the choice varies by action. The list action returns `Sucesso<List<Certificado>?>`. The filtered search returns `Sucesso<IEnumerable<Certificado>>`. Both filter-combo actions return `Resultado<CertificadoFiltroDto?>`. The action that builds a new certificate from the DTO returns `Retorno<Certificado?>`. Every catch block returns `Conflict(new Erro<string>(e.Message))`. The save and delete actions also return `Ok(new Erro<string>(...))`, carrying their confirmation text. So one controller emits at least four differently named envelopes for two real cases.

The root cause is that no single response model has been enforced. Each controller picked whatever wrapper existed at the time. The same pattern shows up in `UsuarioSapController`, `CodigoDaTransacaoController`, `InstrucoesProtestoController`, the renegotiation parameters controller and the payment contract controller, which uses `RetornoDadosViewModel`. I want every payload response to go through `TodasMensagensRetorno<T>` and every exception path through `MensagemErro<string>`, both from `TortaRia.Web.API.Models`. That means adding that using directive at the top of the file.

I could standardise on one of the existing types instead, for example `Retorno`, since several controllers already use it. But that would leave the error case sharing a type with the success case, which is exactly the ambiguity I'm trying to remove. In the renegotiation controller, a variable declared as `Retorno<List<...>>` is assigned a `TodasMensagensRetorno<...>`. So the new success type is probably compatible with `Retorno`, and code that holds the older base type keeps compiling. Adopting the two dedicated models across all controllers gives clients one shape for data and one for failure, and keeps the change mechanical.

I'm keeping the mapping one-for-one so the behaviour of each action doesn't shift. Every `Sucesso`, `Resultado` and `Retorno` payload becomes `TodasMensagensRetorno` with the same generic argument, including the nullable ones. Every `Erro` becomes `MensagemErro`. That includes the two `Ok(...)` calls in save and delete, which carry "Certificado adicionado com sucesso!" and "Certificado excluído com sucesso!". Those are success texts sitting in an error-named envelope. That was already true before and stays true now, and it deserves a separate look rather than being folded into a rename. `InstrucoesProtestoController` ends up the same way for its save message. Status codes stay as they are: `Ok` for results and `Conflict` for exceptions.

There are edge cases to check. `ObterTodos` is called through a null-conditional service lookup, so the list payload can be null, and the filtered result can also be null when `certificados` is null. The new envelope must serialise a null payload without throwing. The JSON property names of the new envelopes probably differ from the old ones, so any front-end code reading fields off `Sucesso`, `Resultado` or `Erro` still needs a look and may have to change alongside this. Once every controller has moved over, the old wrapper classes may be unreferenced and could be removed, but I'd confirm that with a search across the whole project first.

Tests should pin down the response contract rather than the type names. For each certificate endpoint, the success path should return 200 with the payload under the envelope's data field, including the case where the service yields null. A forced exception should return 409 with the exception message in the error envelope's message field. For save and delete, the test should fix the current body containing the confirmation text, so that any later correction of those two responses is a visible, deliberate change.